The layers dialog code is hard to read and review because its local variables have meaningless names. In the routine that fills the grid, the row index, the three HSV components used to pick a readable text colour over the colour swatch, the colour returned from the palette, and the "name already taken" check in the add-layer handler are all called num, num2, num3, num4, aciColor2 or flag. I want these renamed to say what they hold, so the logic, especially the contrast rule, can be understood at a glance. Behaviour must not change at all.

Right now the grid-filling loop adds a row and stores its index in num, then uses dataGridView1.Rows[num] for every cell write: the current-layer marker, the visibility, frozen, locked and plot icons with their Tag and tooltip, the colour text, Tag and BackColor, and the linetype, lineweight and transparency text. The foreground colour of the swatch cell comes from Global.ColorToHSV writing into num2, num3 and num4, followed by a check of whether num4 is at most 0.5 or num2 is at least 180. The comment explains that this is about value and hue, but the variables give no hint of that, so anyone reading has to work out the out-parameter order for themselves.

The same thing happens in the cell-click handler for column 6. There the palette result is aciColor2 and the HSV outputs are num, num2 and num3, so a different name now holds hue than in the loop above. In the add-layer handler a bare flag records whether a name collision was found. The need here is readability, not a bug fix.

My plan is to rename in place: num becomes row; num2, num3 and num4 become hue, saturation and brightness; aciColor2 becomes pickedColor; flag becomes nameExists. I want the HSV names to match in both places where the contrast rule appears, so that it reads the same way, as brightness <= 0.5 || hue >= 180.0. The obvious alternative is to pull that duplicated contrast logic into a helper, since it appears twice almost word for word. I'm leaving it alone. The request is purely about naming, and refactoring would widen what has to be reviewed. Renaming alone keeps every call, comparison and constant exactly as it is.

The main risk is mapping the out-parameters in the wrong order. In the loop the call passes num2, num3, num4 and the test uses num4 and num2. In the click handler it passes num, num2, num3 and tests num3 and num. In both cases the first output is the one compared with 180 and the third is the one compared with 0.5, which matches hue and brightness as the existing comment describes them. I'm assuming ColorToHSV really returns hue, saturation, value in that order; its signature should be checked to confirm. The middle output is never read, but naming it saturation documents the call. The click handler also has an outer aciColor that must stay separate from pickedColor, because the ReferenceEquals comparison relies on both.

Scoping is easy. hue, saturation and brightness live inside a case block in one method and inside the foreach body in another, so they don't collide. row is local to the loop body, and nameExists only exists inside the DialogResult.OK branch. I should make sure no other local in those methods already uses these names. No other file needs to change, since only locals are touched and nothing outside the methods can see them.

There is no new behaviour, so the tests should confirm nothing moved. A layer named the same as currentLayer, after trimming and ignoring case, gets image 4 and the "Current layer" tooltip. A pure blue swatch gets white text and a yellow one gets black. Adding " Walls" when "walls" already exists is silently ignored, and blank names are ignored too.